The appliance request models, such as the settings payload with its nested CLI password settings and the redeploy and remove payloads, along with the migration models, are still tied to the vmware.vapi runtime types. Every structure interface, struct value, struct type and bindings helper they use comes from that namespace. The models should work against the renbelia.vapi runtime instead, so the generated bindings build and run with the runtime this project ships. Serialization, equality, hashing, type-name checks and string output must behave exactly as they do today.

SettingsPayload implements vmware.vapi.bindings.IStaticStructure and keeps a readonly vmware.vapi.data.StructValue as its backing value. Every call to _GetDataValue rewrites that value in place. It sets applianceId and cliSettings through vmware.vapi.bindings.BindingsUtil.ToDataValue, and a null cliSettings goes through as given. _GetType returns StructDefinitions.settingsPayload.Value, typed as vmware.vapi.bindings.type.StructType. Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all call BindingsUtil in the same vmware namespace. CreateEmptyStructValue builds a new vmware StructValue named after the settings definition. The class has no behaviour of its own outside these runtime calls, so the runtime namespace is its only real dependency.

The problem is the target runtime. We want these models bound to the renbelia.vapi runtime, and every reference to the old namespace keeps the class tied to the old one. The same holds for RemoveAppliancePayload, RedeployAppliancePayload and the migration transport binding. They share the generated shape, so the move has to cover all of them together. A mixed state would fail at the interface and type boundaries, for example a renbelia StructType used next to a vmware StructValue.

This file writes every runtime type fully qualified inline and has no using directives for them. I'll keep that style and replace the vmware.vapi prefix with renbelia.vapi in each place. That covers the interface, the field, the private constructor, _GetType, _GetDataValue, the generic constraints, BindingsUtil calls and the StructValue constructor. Adding usings or a namespace alias would also work. But the migration binding already uses using directives while these payloads use full names. Changing the style in the same pass would mix a formatting change into a dependency change for no gain.

One detail about name lookup: the code sits inside renbelia.hcx.appliance.model, so the leading renbelia in renbelia.vapi resolves to the root renbelia namespace. That only breaks if a nested namespace or type named renbelia exists somewhere along the enclosing chain. I should check for that when the project builds. The doc comments that mention vapi.bindings.StructType and data.StructValue name no vendor prefix, so I leave them alone. CreateEmptyStructValue already fully qualifies renbelia.hcx.appliance.model.StructDefinitions, and it must keep naming the same definition that _GetType returns.

In the migration model the using list changes from vmware to renbelia. I'm dropping the bindings.error using there because it is probably unused or has no counterpart in the new runtime, and I need to confirm that. Other generated files in both model namespaces, and probably StructDefinitions and the service stubs, still need a look for remaining vmware.vapi references. A single leftover would most likely show up as a compile error or a type mismatch at the IStructure constraint.

Tests should confirm that behaviour stays the same after the move. Building a SettingsPayload and calling _GetDataValue should return the same backing instance on each call, with applianceId and a converted nested cliSettings filled in. A null cliSettings should go through unchanged. Two payloads with equal fields should compare equal and hash the same, and _HasTypeNameOf should be true for SettingsPayload. Because RemoveAppliancePayload and RedeployAppliancePayload have the same layout but separate schema definitions, a test should also check that _HasTypeNameOf still tells them apart. ToString should still produce output through the new BindingsUtil.